The timeline track builder file imports several namespaces it never uses: menu, contextual menu, visualization provider and utility extensions. This adds noise and analyzer warnings and implies dependencies the class doesn't have. The imports should list only what the file actually needs, with no change in behaviour.

The file's using block pulls in DRAREREX.Framework.Utility.Extensions, Contracts.Menu, Contracts.Visualization.Provider, GraphicControls.ContextualMenu, GraphicControls.Visualization.Provider and Visualization.Visualiser.Provider. As far as I can tell, the track builder code only relies on the timeline, track UI, layout manager and general UI contracts. The others look like leftovers from earlier code. They make the class seem tied to menus and visualizers, and the IDE flags them. Other files in the framework are getting the same cleanup, so I'm doing this one as part of that pass rather than leaving it for later.

The one real risk is Utility.Extensions. Removing it breaks any extension-method call that resolves through it, and a text search for the namespace won't catch that. So the check is a clean compile. I'm leaving the remaining imports alone. The test is simply that the project builds, and existing timeline track tests pass unchanged, since behaviour must not move.